The concurrency test that starts two `TestConnection` calls on background threads and captures their console output is flaky. It reads the captured text while those threads may still be writing to it, and the shared buffer is not meant to be read during a write. It can throw, or it can see a partly written line and miscount the "Data Source" matches. The test needs to read the captured output in a way that stays consistent with the writes, so it passes reliably.

The test sends `Console.Out` to `TextWriter.Synchronized(console)`, so writes from the two background threads are serialized against each other. But both the `SpinWait.SpinUntil` predicate and the final regex pass call `console.ToString()` on the raw `StringWriter`, outside that serialization. `StringWriter` is backed by a `StringBuilder`, and reading it during an append on another thread is not supported. The result can be an exception or a torn snapshot, so the count of "Data Source" matches, and the lines later taken from it, are unreliable. Restoring `Console.Out` in the `finally` block does not fully help, because a thread already inside a write can still be appending to the captured buffer afterwards.

I'll keep a reference to the synchronized wrapper and read the buffer through a small helper, `written`. The helper takes `lock (synchronizedConsole)` before calling `ToString()`. The synchronized writer probably guards its own methods with a monitor on itself, so taking the same lock makes each read exclusive with each write. Both the spin predicate and the final extraction use the helper. The alternative, collecting lines in a separate thread-safe collection, would mean replacing the console capture entirely, which is more change than this needs. The assertions, the 10-second spin timeout and the two thread setups stay as they are. The test should keep pinning the exact connection string for the empty port and the port-qualified prefix for the other.